Reopening a closed check misbehaves in three ways. A failure leaves background processing stopped. An order with no remote terminal lookup gets no target terminal and is refused as unreachable. The sync timestamp is saved even when the reopen fails. Reopen should recover cleanly and only mark sync on success.

In the reopen-check flow, the catch block reports "Reopen check Failed..." through App.POSError and then moves on. It never restarts background processing. Something earlier in the method probably pauses that processing, so after an exception the terminal stays without it until some other code path restarts it. I'll call Program.FrmMain.StartBackgroundProcess() in the catch. I should check that the success path already restarts it, so it isn't started twice.

Further down, targetTerminal is filled in only inside the branch that searches for the owning terminal. When that branch isn't taken, it stays empty and the "CannotConnectToOrderTerminal" error fires, even though the order already carries a TerminalNumber. Adding an else that uses order.TerminalNumber fixes that. A null order is already guarded by the earlier order != null block.

Last, SyncSaleLastDateTime is saved whenever order is non-null, so a failed reopen still moves the sync marker forward. I'll add the condition ret > 0 to that save.

Tests should cover three things: the marker is left alone when ret is not positive, a local order reopens without the lookup, and an exception restarts background processing.